The debug line written when a verification DNS lookup is checked shows values under the wrong labels. The retry number appears as the CNAME, the TXT data appears as the attempt number, and the reply code sits under connectId. When no lookup result exists, the message names an attempt number but is given none, so that line does not format properly. Both lines should show each value under its own label, so the lookup log can be trusted when diagnosing DNS redirection.

In the branch where `dnsLookup` is present, `Log.DebugFormat` gets six arguments in this order: the A-record addresses, `CommonAlvelioData.SecDNS.TestDnsHostname`, `retry`, `dnsLookup.ReturnCode`, the joined CNAME names, and the joined TXT data. The template's placeholder numbers do not match that order. "no." reads {5}, which is the TXT data. "CNAME" reads {2}, which is the retry count. "connectId" reads {3}, which is the reply code, and "replyCode" reads {4}, which is the CNAME names. In the null branch the template uses {0} but passes no arguments, so the message cannot be formatted as written.

I will keep the argument list as it is and renumber the placeholders: the attempt number becomes {2}, CNAME {4}, connectId {5} and replyCode {3}. A and "Dns msg" already point at the right values. This is the smallest change, and it leaves the evaluated expressions untouched. In the null branch I pass `retry` so {0} has a value. A test should capture the logged text for a lookup with known A, CNAME and TXT records and a known retry count, and check each label's value. It should also check that the null path renders the retry number.